The reward payout code names More Rewards effects ("lottery", "supply-crate", "ban-tokens") and grant fields ("IntValue0", "IntValue1", "Items", "Counts") with bare string literals. The same spellings also appear in the perk totals, the wind-power link and the reward plan's list of allowed effects, and each place keeps its own copy. A typo or rename in one place would silently stop that effect from paying out, with no error anywhere. Every place that names an effect or field should use one shared definition, and payouts should behave exactly as they do today.

Today `LotteriesOf`, `CratesOf` and `BanTokensOf` filter grants through `Given` by effect names written as string literals. `Range` reads "IntValue0" as the least value and "IntValue1" as the most. `Items` pairs the "Items" list with the "Counts" list. `BanTokensOf` also reads "IntValue0", as the token count. `RewardPlan.MrEffects` lists the same effect names, and `Perks` and `WindLink` repeat them. Nothing ties these copies together, so a mismatch would not fail loudly. `Given` would just match nothing.

I want the names held in one place, on `RewardPlan`, since it already owns `MrEffects`. Each use then names its field by role. Ban tokens use `CountField`, while a lottery uses `LeastField` and `MostField`, even though both probably map to "IntValue0". That way the code says what the value means and not which raw column holds it. I could make one `IntValue0` constant and reuse it. But then the lottery's lower bound and the token count would look like the same concept, which is why I name by role. `Perks` and `WindLink` switch to the same constants, and `MrEffects` is built from them, so the allowed list cannot drift from what the readers check.

Behaviour must not change. That covers the floor at 0 for token counts and for Least, and Most being raised to at least Least. It also covers index pairing before dropping items at 0 or below, with a missing or low count becoming 1. The constants must have exactly the old spellings, or existing reward files stop matching. A test should feed grants that use the literal strings from the old code and check the lottery ranges (for example -5 and 3 give (0, 3)), the crate pairs ([7, 0, 9] with [3] gives (7, 3) and (9, 1)) and the ban token sums. It should also assert that `MrEffects` still holds the same eight names.